Several editors (in 023, 025 and 042) still depend on the old dirty-tracking manager, which is no longer built, so they need to move to DirtyStateManager. They create it for their own control, handle its change event to switch Save and Cancel, and rely on the old behaviour: every Enabled switch reported a clean state, so the buttons turn off after each reload. 025's ProbableCostEditor also reads IsClean. Without both, these editors break or leave stale buttons enabled.

DirtyStateManager has only its implicit constructor and raises IsDirtyChanged only when IsDirty actually changes. Its Enabled setter clears IsDirty first when that applies, because the IsDirty setter ignores assignments while disabled, and then stores _Enabled. So a clean manager whose Enabled is toggled raises nothing. Editors that switch Enabled around a reload and rely on a "clean" event to disable Save and Cancel never get it.

I'll add a constructor that takes the owning control, so callers can keep writing New DirtyStateManager(Me). It sets a read-only flag, _ReportEnabledChanges. I also need an explicit empty Public Sub New(), because declaring any constructor removes the implicit one, and designer-created instances need it. That parameterless path keeps today's behaviour. Tying the behaviour to this constructor is better than changing the Enabled setter for every user, because components placed by the designer should not start raising extra events. In the setter I'll work out whether to report before anything changes: only if the flag is set, the value really changes, and _IsDirty is False. A dirty manager already reports its clean state through the IsDirty reset, so it must not report twice. The event is raised after _Enabled is stored, so handlers see the new state. IsClean is a browsable-false read-only Not IsDirty.

The callers need their handlers switched from DirtyChanged to IsDirtyChanged with IsDirtyChangedEventArgs. Tests should pin down several cases. A manager built with a control raises exactly one False event per real Enabled switch while clean, and none when the same value is set again. A dirty one raises once when disabled. A parameterless one raises nothing on a switch. IsClean mirrors IsDirty.